Search queries that filter by the current session break when the session ID is not purely numeric. It is dropped into the SQL text bare, so the statement fails or misreads the value. Session IDs should reach SQL as proper string literals, and an absent session should still come through as NULL.

In Search, the query appends GetSessionValue(Sessions.SessionID) straight after "SessionID= " with no quoting. That only gives valid SQL when the value looks like a number or a bare NULL. A string session ID, such as an alphanumeric token, ends up as an unquoted identifier or as a syntax error. The same pattern turns up in many Search methods across the models: raw SELECTs, EXEC calls with positional arguments, named @SessionID arguments, and even an @Opcode slot. So the fix has to be the same everywhere.

I could quote inline with "'" + value + "'". But that turns a missing session into the literal 'NULL', or into empty quotes, instead of SQL NULL. Instead I'll use one helper, SingleQuotesExceptNull, around the session value. It quotes real values and leaves null unquoted, and one place controls the behaviour. UserEntryID stays as it is, since it is numeric. Tests should pin down three things: an alphanumeric session ID produces SessionID= 'abc' in the WHERE clause, a null session yields NULL with no quotes, and the EntryID/ProjectFK filters after it are unchanged. Whether the helper also escapes embedded quotes still needs a look.